Downloads that the server answers with 200 or 206 are sometimes marked for retry instead of finished, so they never complete. A successful response should finish the download. The final copy to its local path should also work when the destination folder doesn't exist yet.

Right now checkHttpsStatus treats a 200 or 206 response as finished only if fileInfo.TotalSize is unknown (zero or less) or fileInfo.DownloadSize has reached it. Otherwise it logs that only part of the bytes arrived and sets NeedRetryAgain. My guess is that the two counters don't describe the same thing for resumed 206 transfers. One may count only this response's bytes while the other holds the whole file size, so a good download falls short and loops through retries. I could try to reconcile the counters against the resume offset, but that spreads fragile arithmetic into a status check. Trusting the server's success code is simpler. The cost is that a connection that really drops mid-body is no longer caught here, and that detection probably needs a look elsewhere. The 404 and failure branches stay as they are, and I'll update the doc comment to match.

Once a download is marked finished, the file gets copied from TempLocalPath to LocalPath. That copy probably fails when the target directory is missing, so the directory has to be created first. Tests should pin down that a 206 with DownloadSize below TotalSize ends as DownLoadFinished, that a 404 still reports not found, and that the copy succeeds into a folder that doesn't exist yet.